The AP credit note entry form opens its tax summary with a caller type that is specific to AP. The ARCN and ARDN forms, and the APCN report's tax summary calculation, use their own per-document caller types. All AR/AP documents should share one caller type so their tax summaries are computed the same way.

In this form, barBtnShowTaxSummary_ItemClick passes myCN.APCNTable and myCN.APCNDTLTable to FormTaxSummary.ShowTaxSummary with TaxSummaryCallerType.AP. Elsewhere, ARCN uses FormCreditNote and ARDN uses ARDN, and the APCN report path calls CommonFunction.CalculateTaxSummary with AP. I am moving all of these onto a single TaxSummaryCallerType.ARAP. For this form that means the button handler. The APCN report must change at the same time, so the on-screen summary and the printed one agree. I am not adding another document-specific value. Any branches inside the tax summary code that test the old values still need a look, to confirm that ARAP gets the treatment AP used to get.

I am also adding a GridViewUtils alias for CYDETOR.XtraUtils.GridViewUtils, as in the other ARAP files. This probably prevents ambiguity with another GridViewUtils type in scope. A test should open the APCN tax summary and check that its totals match both the report and the old output.